Audio playlist names and sound names are typed as literal strings all over the game scripts, including the wheel-of-fortune screen. A typo or a rename in the audio setup silently breaks playback. The names should come from one shared place so every script refers to them the same way.

In WheelOfFortune, Intro switches the AudioManager playlist to the literal "Wheel Of Fortune", and Hide switches it back to "Music". The same "Music" name is passed to MasterAudio.ChangePlaylistByName in CardsOfFateView. Sound names are hardcoded the same way in the coins, diamonds, slot column, slots controller and notification popup scripts. The error messages sent through SlibBridge.SendEvent are handled in the same way. Nothing ties these copies together. If one drifts from what is configured in the audio setup, the lookup probably just fails quietly at runtime.

I'm routing every name through a shared Constants.Audio group, and the error messages through Constants.Errors, rather than putting private constants in each class. Some strings, like "Music", are used by more than one script, and one definition keeps them in step. In this file only the two ChangePlaylist arguments change. Visibility toggling, button state and OnHided(coins) stay as they are. The constant values must match the current literals exactly, so MUSIC must equal "Music" and WHEEL_OF_FORTUNE must equal "Wheel Of Fortune". The diamonds name needs a separate check, because its constant is not named after its old string "exp-appear". A test should assert that each constant equals the name the audio setup expects.